The comments in the staff leave code are full of internal tracking references: task numbers such as "task 22 #4", "task 53" and "task 59", bare decision numbers like "(0004)", "(0008)" and "(0012)", and ADR citations like "ADR-0002", "ADR-0008" and "ADR-0017". A reader without our private planning notes cannot follow these. They also go stale as the numbering changes. The comments should explain the rules in their own words and drop the references, and no behaviour should change. Other files are being cleaned the same way.

The StaffLeave class is well documented, but its comments lean on outside identifiers. The class summary calls the feature "task 22 #4", ties paying at the next run to "0004", ties the payroll freeze to "0008", and says every write runs on the campus session "(ADR-0002)". The self-approval check in the approve path cites "0012". The InboxAsync overload with search and paging cites "task 53, ADR-0017" and an "ADR-0008 carve-out". The staff-number search comment points to "task 59". The Inbox record and its recent property cite ADR-0017 again.

The trouble is that each sentence already states its rule in plain words. Examples are "someone else signs your leave off", "paginating it would hide work from the office", and "the run that paid it is never silently changed". The numbers add nothing a reader can use. They only make the text read as if it depends on documents that may not exist for them. So I take the references out and keep the wording of each rule as it is.

I thought about swapping each reference for a short paraphrase of the decision it named. The surrounding sentences already do that, though, so a paraphrase would only repeat them. I also thought about moving the references into a separate mapping note. That keeps the same dependency in another place, so I am not doing it.

There are a few spots to handle with care. In the InboxAsync summary the carve-out reference sits inside a dash-delimited aside. Removing it leaves "would hide work from the office — while the decision history…". That still reads fine, and I keep the dashes so the aside holds together. Keeping the rewrapped lines close to their old layout also makes the cleanup easy to review. Some comments are doc comments and some are inline comments inside the SQL-building code. I touch only comment text, never the strings passed to the database or to DomainError. The codes "not_pending" and "own_request" and their messages stay exactly as they are. The JsonIgnore attribute on recent, the clamp of recent to between 1 and 100, and the column lists passed to ListSearch.Parse also stay untouched.

The same kind of cleanup is going on in other files. So I should search the project for patterns like "ADR-", "task " followed by a number, and four-digit numbers in parentheses inside comments. That keeps the style consistent and shows whether any reference was missed here. That search needs a look across the project. I should not assume which files still contain such references.

No test can meaningfully check comment text, and behaviour does not change. What matters is that the build and the existing tests still pass. That confirms no code token was hit by mistake. Examples of such tokens are the error codes, the SQL status values, and the page-size limits. A quick search of the finished file for the reference patterns, expecting no matches, is enough to check the cleanup itself.